Under Mono, the system-settings dialog (frmSetSys) does not close when the user clicks Save or Cancel. It closes on .NET, because the buttons' DialogResult closes it there. After a successful save, or on Cancel, the dialog should close. This matters because the app is now being run and tested under Mono.

The form keeps a NoCloseing flag, and its Closing handler probably cancels the close while that flag is set. The current code relies on the buttons' DialogResult to do the closing. btnSave is OK and btnCancel is Cancel. On .NET the click handler runs first and clears NoCloseing, so the close that follows gets through. Mono raises Closing as soon as the button sets DialogResult, before the click handler runs. The flag is still set at that point, so the close is cancelled. The handler then clears the flag, but nothing tries to close the form again, and the dialog stays open.

The smallest fix is to call Me.Close() explicitly once the flag is cleared. In the save path the call goes after both updates succeed and IsLogin is set. If an exception is caught, the dialog must stay open. In Cancel it goes straight after NoCloseing = False. I keep the DialogResult values, and I leave the Closing guard alone. A test should check three things: a successful save closes the form and sets IsLogin, a failed save leaves it open, and Cancel closes it.